The gauge designer form is split across several partial-class files that are known only by number: DesignerForm.2.cs, .3.cs, .4.cs, and in the ribbon designer RibbonDesignerForm.3.cs. Comments elsewhere point readers to these numbered parts. Examples are the REPEATED_MEMBERS notes in the main form file and the summary of the shared-members part. A number says nothing about what a file holds, so anyone tracing a repeated field or handler has to open each part in turn. The parts should have descriptive names, and every comment that refers to them should use those names so the pointers stay accurate.

In the main DesignerForm file, several members sit inside #if REPEATED_MEMBERS blocks. These include treeView1, instrument, expressionsPropertyGrid, exportDialog, dataContext and toolButtonsDisplayMode, plus a field documented as staying Vector.Empty until a size is given. Each block has a trailing comment saying it repeats members of DesignerForm.2.cs and DesignerForm.3.cs. The code compiles the same whatever those comments say. The problem is only that they name files by number, and once the parts get meaningful names (ToolbarAndLayout, PropertiesAndHelpers, Commands) the comments point at files that no longer exist.

The rename itself is a file-system move, so I can leave the conditional blocks and member declarations alone. Only the comment text changes: each "DesignerForm.2.cs and DesignerForm.3.cs" becomes "DesignerForm.ToolbarAndLayout.cs and DesignerForm.PropertiesAndHelpers.cs". I keep both names on every block rather than working out which of the two files holds each member. That matches the original wording and avoids making a claim I would have to check member by member. The same update has to reach several other places: the shared-members summary that lists the parts, the property-grid part whose notes mention .3 for instrument and .4 for the font handlers, and the ribbon designer's note about ignoreObsoleteWarning, which now points to InsertAndWindows. The project file probably lists the partial files too, and that still needs a look so the build picks up the renamed files.

There is no behaviour to test. The check worth keeping is that a build with and without REPEATED_MEMBERS defined behaves exactly as before. A search for "DesignerForm.2", ".3" and ".4" should also come back empty, so no stale numbered reference is left anywhere in the solution.